Several test classes each carry a private copy of the same key-press helper: hold a key for one frame, release it, then run a few more frames. The copies have drifted, since some settle for 2 frames and others for 10. Tests should share one way of pressing a key, so behaviour is consistent and the helper lives in a single place.

The static Press in MicroGameTests sets the key down, runs Engine.Frame, releases the key and then runs Engine.Frames(2). OctopusTests has the same helper with 2 trailing frames. HostTests, MenuTests, PauseTests and DebugTests each have their own copy that runs Engine.Frames(10). That is six near-identical methods whose only difference is the settle count, so a test that behaves one way in one class may behave differently in another. I'll remove the local copies and call a shared Play.Press from every site. A static helper class fits, because the copies already depend only on the static Input and Engine. Passing the frame count as a parameter at each call would keep the divergence instead of settling it.

The shared helper has to settle long enough for the slowest consumer. Probably that is the larger count, since menu and scene transitions seem to need it. I still need to check that the connections test holds up: with a longer settle after Q, the confirmation and Cancel assertions must still see the same state. Running all six test classes against the shared helper should confirm that nothing depended on the shorter settle.